In the import routine, the local variable that holds the parsed domain value change set is named `tmp`. That name hides what it holds and why it is later assigned back to the result for each domain. It should get a descriptive name so readers of the import flow can follow it. Behaviour stays exactly the same.

The method calls Parse to get an ImportResult and stashes result.DomainValueChangeSet in a local called tmp. It then saves meta keys when MetaChangeSet.RawList has entries. Inside the loop over domains, it puts that saved StateList<configurationValue> back into result.DomainValueChangeSet before each SaveMetaKeyValues call. The reason is probably that saving can alter or replace the change set on the result, so every domain has to start from the parsed set. The name tmp says none of this, which makes the reassignment look pointless.

I'm only renaming the local to domainValueChangeSet, to match the property it captures, and updating its single use in the loop. I'm leaving out any restructuring, such as passing the set as a parameter, because that would touch SaveMetaKeyValues's signature and its other callers. Logic, ordering and the early return stay as they are. No other file changes, and no new test is needed beyond the existing import tests still passing.